The test scene builds a lock sprite under every stave and weapon button, including slot 0. The first stave and weapon are the starting items and never locked. The mock scene should match that, so a test can switch back to stave 0 after picking stave 1 and check that this works.

Today the scene setup loops over indexes 0 to 9 and gives each _StaveButton and _WeaponButton a "Locked" child. The comment says WeaponTable shows that sprite while the clothe of that index is not bought. Slot 0 is the default item, so giving it a lock probably makes the mock scene differ from what WeaponTable expects for the first slot. I still need to check how WeaponTable finds and uses the lock objects. I'll keep creating both buttons for every index and add the "Locked" child only when i > 0. I'd rather match the scene to the game than teach WeaponTable to tolerate a lock on slot 0. The comment should say that slots 1 to 9 are the locked ones.

In MenuTests2, after choosing stave 1, the test should click 0_StaveButton. It should then assert that the dialog named "Firefly" appears and that Evo.currentStave goes back to 0. Then the existing weapon steps carry on.